The second-cast execute test for Akali stops at the empowered case's 1500 health, where it executes. Nothing checks that an empowered second cast just above its threshold leaves the enemy alive, or how much it damages. Cover that boundary and assert the empowered damage.

SecondCastExecutesAtOrBelowItsThreshold is a theory over empowered, health and executed. Its data probes both sides of the unempowered threshold (800 executes, 801 does not) but only the executing side of the empowered threshold at 1500. The health assertion always expects health - 108 when there is no execute. That has held so far only because every non-executing row is unempowered. Adding an empowered 1501 row would break it, since the empowered hit probably deals 162 rather than 108. I still need to confirm that figure against the skill's damage numbers.

I'll add the 1501 empowered row expecting no execute. I'll make the expected leftover health depend on empowered, 162 against 108. That is simpler than splitting the row into a separate test. The test should pin down that 1501 survives with the right damage and that the execute impact effect is absent. No production code needs to change.